The association definition hierarchy tree comes back incomplete. When a node links to several other metadata types, only one branch of nested nodes survives and the others vanish. The service can also build the tree before it is ready. The full tree is needed so callers see every reachable association.

Right now GetHierarchyDefinitionFor builds the tree straight away, without first calling the class's existing Prepare step. Whatever Prepare sets up is probably not guaranteed to be in place on this entry point, so the tree may be built from missing or stale state. Calling Prepare at the start of the method makes each request build from prepared state. I still need to check that Prepare is cheap enough to run on every call, and that it does not throw when run more than once.

The bigger bug is in the nesting. For each other metadata type that passes the checks, including the ParentsContain guard against loops, the code assigns GetNestedNodes' result to associationDefinitionHierarchyNode.Subnodes. Each pass replaces what the one before stored, so only the last type's subnodes are kept. I'll append with AddRange instead of overwriting. That only works if Subnodes is always set to an empty list before this code runs, so I need to confirm that. A test should give a node two qualifying related types and check that both sets of subnodes appear. It should also check that a cycle still stops.